When a row's ModifiedDate string cannot be parsed, the latest service configuration date is reset to DateTime.MinValue, which throws away a good date taken from an earlier row. A bad value should be ignored, so the date last read successfully is the one kept.

Right now the loop over SAP product attributes calls DateTime.TryParse with latestServiceConfigurationDate as the out argument whenever ModifiedDate is non-empty. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So one malformed ModifiedDate wipes out a valid date captured from an earlier row, and anything that reads latestServiceConfigurationDate afterwards gets MinValue. The comment even states this behaviour as intended, but it is not what we want.

The fix is to parse into a local and assign to latestServiceConfigurationDate only when TryParse returns true. The "last row with a value wins" rule stays. Empty strings are still skipped, and unparseable ones are now skipped too. If no row parses, the variable keeps whatever it was initialised to before the loop. That starting value still needs a look to confirm it is sensible. The comment needs updating to match. A test should cover a valid date followed by an unparseable one and check that the valid date survives.